The video list adapter in WELVONOR.Fragments still calls its data "promo list" (the field `mPromoList` and the constructor parameter `promoList`), even though it holds YouTube video items. Anyone reading the adapter is misled about what it displays. The naming should describe videos, and the adapter's behaviour should stay exactly the same.

`VideoRecycleAdapter` keeps a `List<YouTubeItem>` in a public field called `mPromoList` and fills it from a constructor parameter called `promoList`. `ItemCount` and the bind method both read from that list. The name is probably left over from a promo adapter this one was modelled on, and it suggests promotional content when the list holds videos. I'm renaming the field to `mVideoList` and the parameter to `videoList`, and updating the uses in `ItemCount` and in the binding of `channelTitle` and `titleVideo`. Nothing else changes. The known throws, on a null list or a null `ChannelTitle` or `Title`, stay as they are, because this is purely a rename.

Because the field is public, other code may reach `mPromoList` directly. I still need to search the project and update any such references, or the build will break. The constructor is called by position, so its callers shouldn't need changes. A test only needs to confirm that item count and bound text are unchanged for the same list.